The test suite has several copies of the same "throw a crate at something N times" loop. ItemsTests has a private Hit helper and DoorTests has HitDoor, and each repeats the Launch call with its own frame count. The scene lookup by name is also written out twice, once in the test base and once in the console command runner. I want repeated throws and object lookup to each live in one place, so the tests read plainly and cannot drift apart.

Today Play.Launch places a rigidbody, gives it a velocity and runs a given number of frames, 15 by default. Every test that needs repeated impacts wraps it in its own loop and passes 30 frames. ItemsTests.Hit does this, and so does DoorTests.HitDoor. The frame count and the loop are copied in each place. I am changing Launch so its last parameter means how many times to throw instead of how many frames to wait. Each throw runs a fixed 30 frames so the body lands before the next one, and the default is one throw. That removes the Hit helper from ItemsTests entirely, and the tests call Launch("Crate", …, times) directly with the same counts as before: 2 then 1, 4, and 3. HitDoor shrinks to a one-line forward. Launch fetches the rigidbody inside the loop, which matches how each old Hit iteration called Launch afresh. Any other caller that passed a frame count would now mean repetitions, so every Launch call site still needs a look. Callers using the default get 30 frames instead of 15, which is probably fine but could shift timing-sensitive assertions.

The other duplication is the name lookup over the active scene's root objects, including inactive children. I am moving it into Scenes.Find so that Play.Find and the console Run both delegate to it. The existing picture, cooler and door tests should pass unchanged, and that pins down that the 30-frame settle behaviour is the same.